If a second ApplicationLauncher object with its own TransitionManager and ApplicationManager appears after launch, the app breaks. The duplicate is destroyed, but it leaves the singletons cleared and runs its own startup. The first set of managers should stay fully in charge, and navigation should keep working.

Both managers already detect duplicates in Awake and call Destroy on the whole GameObject. Two problems follow. First, in ApplicationManager the duplicate keeps running the rest of Awake after Destroy. It loads the buildbot config and does whatever startup follows, probably including showing its own m_FirstScreen. Second, each OnDestroy unconditionally nulls the static instance (s_Instance, m_Instance), even though that static belongs to the surviving first instance. The existing comment in TransitionManager even records this. I fix it by returning right after Destroy and by clearing the static only when it equals this. Guarding the static is simpler than re-registering the survivor afterwards.

The test launches the app normally. It then adds a disabled copy whose m_FirstScreen is SplashScreenGaldavo, enables the copy, and runs for a few seconds. It asserts that no SplashScreenGaldavo exists and that Button_Help_OnClick still reaches HelpScreen. That proves the original managers are alive and routing.